The PDF publishing wizard shows blank or missing text in its message boxes. Its title, its invalid file and folder name warnings, its out-of-memory, access, sharing and locked-file errors, and its defective part list message all come up empty. Its layout scaling also seems wrong. The static strings and scale factors the wizard relies on never get values, so every error path gives the user an empty or useless dialog. The same thing happens in several other dialogs and splash pages. These values need to hold the right localized text and display scaling from the moment the class is first used.

Right now the wizard class declares a block of static readonly strings: MESSAGE_BOX_TITLE, INVALID_FILE_NAME_OR_EXTENSION, INVALID_FOLDER_NAME, the INCORRECT_FILE and INCORRECT_FOLDER errors, OUT_OF_MEMORY_ERROR, ACCESS_VIOLATION_ERROR, SHARING_VIOLATION_ERROR, COMPATIBLE_VERSION_NOT_FOUND_ERROR, DEFECTIVE_PARTLIST_ERROR_MESSAGE and FILE_IS_LOCKED. It also declares two static readonly doubles, LOGICAL_SCALE_X and LOGICAL_SCALE_Y. None of them has an initializer at its declaration. If nothing else assigns them, the strings stay null and the doubles stay 0.0. A message box built from them has no title or body, and any size multiplied by the scale factors collapses to zero.

The cause is that these fields are declared but never initialized, as far as I can tell. I still need to check whether a static constructor anywhere assigns them. The same pattern shows up in other classes: the tools form with PAGE_BACKGROUND and its own scale factors, PrincipalListItem with UNPUBLISHED_NAME, the repository UI with its backup filter strings, and SignInSplashPage with its reset-password and registration text. So this is one systematic fix, not a local one.

I'll give each field a field initializer. Each string calls LString.getLocalizedString with a key of the form DLG_PDFPublishingWizard_ followed by the field name, which matches the DLG_<Dialog>_<NAME> convention in the splash page keys. Each scale factor calls GraphicsHelper.getLogicalScalingX and getLogicalScalingY. I could add an explicit static constructor instead. But initializers keep each value next to its declaration, keep the fields readonly, and avoid a second place that has to stay in sync. Switching to const isn't possible, because the values come from runtime calls.

The main edge case is initialization order. Static initializers run when the type initializes. So LString has to be able to return localized text by then, and GraphicsHelper has to be able to report scaling that early. If the wizard type could be touched before locale setup, the strings would be captured in the wrong language. That needs a look. The new keys must also exist in the resource tables, or lookups will return whatever LString's fallback is. I need to confirm all eleven DLG_PDFPublishingWizard_ keys are present.

A test should create the wizard, or touch its static state, after locale setup. It should then assert that each message string is non-null and non-empty, and that it matches the resource value for its key. It should check that LOGICAL_SCALE_X and LOGICAL_SCALE_Y equal what GraphicsHelper reports and are non-zero. Triggering one error path, such as an invalid file name, should bring up a dialog with a real title and text.